In NetManager, the level-loading path passes an int build index around under the parameter name `sceneName`. This happens in CheckUserInfoThenLoadLevel, LoadLevel, IsDlcScene, CanProceedWithDlcLevel, GetFusionSceneRef and GetAddressableScenePath. The name suggests a string scene name, and that is misleading. The code compares these values against build indices, passes them to SceneRef.FromIndex, and switches on them to find addressable paths. I'd like the parameter to say what it actually holds throughout these methods, so the DLC gating and scene-reference code reads correctly. Behaviour must stay exactly the same.

In this class, the int that picks a level travels through several methods under the name `sceneName`. CheckUserInfoThenLoadLevel takes it, syncs user info and then hands it to LoadLevel. On retry it restarts itself with the same argument. LoadLevel checks it against -1 as the "no suitable scene" sentinel. It also passes it to CanProceedWithDlcLevel, which gates on IsDlcScene. In the end it goes to GetFusionSceneRef, which either gets an addressable path from GetAddressableScenePath or falls back to SceneRef.FromIndex. Every use treats the value as a build index. The summary comment on IsDlcScene even describes build indices 4 to 15.

The problem is only the name. A reader who sees `sceneName` typed as int has to stop and work out whether it is a name, an index, or some custom enumeration. That confusion matters most in GetFusionSceneRef. There the same value is used as a lookup key for a path and also as a real Unity build index. So I want the parameter to be called `sceneIndex` everywhere it appears.

I'm keeping this to a parameter rename only. I could also change the type, or bring in an enum for the level numbers. I could also tidy IsDlcScene's long chain of equality checks into a range check. None of that is what the task asks for, and each option carries more risk of changing behaviour. The chain covers exactly 4 through 15, and the comment says to keep it in step with GetLegacySceneIndex and GetAddressableScenePath. Leaving its structure alone keeps those three in visible parallel. The rename should touch only identifiers: the comparisons, the -1 sentinel, the switch cases and the default arguments stay as they are.

Parameter names are local, so callers that pass arguments by position are unaffected. The one thing I need to check is whether any caller uses a named argument such as `sceneName:` when calling CheckUserInfoThenLoadLevel, LoadLevel or GetFusionSceneRef. Those are public, so other scripts in the project may call them. A named-argument call would stop compiling after the rename, so I'll search the project for that pattern. IsDlcScene, CanProceedWithDlcLevel and GetAddressableScenePath are private, so any issue there stays inside this class. GetLegacySceneIndex is mentioned in a comment. It probably takes a similar parameter and may deserve the same rename for consistency, but I'll look at it rather than assume.

I also need to cover every occurrence. That includes the StartCoroutine retry inside the failure branch and the call to LoadLevel after the WaitForEndOfFrame. It also includes the early-return guard in LoadLevel that skips the DLC gate for the lobby and the menu. If a reference were left behind, it would either fail to compile or, worse, bind to a field of the same name if one exists. So I'll confirm the class has no `sceneName` member that a leftover could quietly resolve to.

As a refactor, it needs no new tests, but the existing behaviour is worth pinning down if there is coverage. IsDlcScene should return true for 4 and 15 and false for 3 and 16. CanProceedWithDlcLevel should return true whenever playStoreVersion is false. GetFusionSceneRef should return a path-based ref for 4 and an index-based ref for an index outside the DLC range. LoadLevel should still take its error path for -1. If these hold both before and after the rename, that confirms nothing moved.